The property-grid editors and document forms register their controls with the language-resource component, but they do it with a mix of LRS options. Some controls use PropertyFull, some PropertyReverse, and some use Text or LRSable. As a result, each control and each form opts into localization in a different way, even when the controls are of the same kind. I want every control and form in these editors, the hatch-style editor included, registered with a single translation mode. Localization should then behave the same way everywhere, and the designer code should stop carrying the older, inconsistent options.

In the hatch-style editor's InitializeComponent, langRes1.SetLRSable is called on four objects: chkHatchEnabled, chkDefault, hseHatch and the HatchStyleEditorExt user control itself. The two check boxes and the control use LRSOption.PropertyFull, and the nested hatch-settings control hseHatch uses LRSOption.PropertyReverse. The sibling editors follow the same loose pattern. LocalGridEditor and LayerEditor mix PropertyFull and PropertyReverse, FlatFoldLeftRight uses Text, and BaseFileDoc uses LRSable for both its save action and the form. The choice of option does follow the kind of control. Combo boxes and the nested control get the "reverse" variant, while labels, check boxes and panels get the "full" one. That is probably accumulated history rather than a deliberate design.

I am converging on LRSOption.Translate as the single mode. I will set it everywhere, not try to pick the "right" legacy option per control. If I kept the per-control distinction, the inconsistency would survive, and every new editor would need someone to guess again. One value also lets the LRS system apply one well-defined behaviour to the whole tree. In this file the change only touches the option argument. Control names, sizes, locations, tab order and event wiring stay as they are.

Edge cases: hseHatch is a composite control. Its PropertyReverse registration may have been there so its own children's text was handled in a particular order or direction. I need to check how the langRes component treats nested user controls under Translate so that the hatch settings' labels still localize. The same question applies to the combo boxes, whose items may have been covered by PropertyReverse. I also need to confirm that Translate exists in the LRSOption enum, or is being introduced alongside this work, and that the runtime still handles any resource keys stored under the old modes.

The same substitution has to go through the other editors and documents. While I am in those files I can also drop using directives that are no longer needed. A test should load HatchStyleEditorExt under a non-default language and check that the check-box captions and the hatch-settings content come out translated. It should also confirm that the editor still loads and lays out as before.